When accepting or rejecting a batch of pending storage units, an unexpected exception is shown to the user, but the method then returns null. Callers read null as success, so a batch that failed partway looks finished. Units after the failure are silently left unprocessed, and the app carries on as if all were handled. Both the accept and the reject paths should report which unit was being processed when the exception happened. That way callers can tell the operation failed and act on it, the same as they already can for the failures these methods detect themselves.

rejectSpecifiedPendingUnits and acceptSpecifiedPendingUnits loop over oPendingUnit.listPendingUnitObjects inside a try block. The comments describe the existing failure contract: a detected failure returns that unit's ID and leaves earlier units in place. The catch block is the exception. It tracks the error with AppCenter, shows the message in a DisplayActionSheet, and falls through, so the method ends up returning null. The comment in the accept path says outright that callers read this as success. The cause is simply that the catch has no way of knowing which unit it was on.

I'll declare a string currentUnit before the try, initialised to String.Empty. At the top of each loop pass I set it to pendingUnit.HZ_Unit, falling back to String.Empty when that is null, and the catch returns it after showing the message. This reuses the contract callers already understand, a unit identifier meaning failure, and needs no new result type or rethrow. Rethrowing would bypass the message the user is already shown, and it would change how every caller handles errors. The finally block still runs after the return in the catch, so TransactionInProgress keeps getting cleared as before.

There are edge cases. If the exception happens before the first iteration, or the unit's HZ_Unit is null, the return value is an empty string rather than null. That only helps if callers treat a non-null value as failure; callers that test with IsNullOrEmpty would still see success, so their checks need a look. Any partial work on earlier units is not rolled back here, which matches the existing "leaves earlier units" behaviour. A test should force an exception midway through the loop, for example with a unit type missing from UnitTypes. It should then assert that the method returns that unit's HZ_Unit rather than null, and that TransactionInProgress is reset afterwards.